When an invader enters a hosted world, the host's welcome message uses only the player's bare name (or "someone"). The covenant pact the invader belongs to is not reflected anywhere. When an invader dies, the message says only that he died ("murio") and never who killed him. Hosts want the welcome to name the invader with his pact title. When an invader is slain, they want the message to name the killer, also with his pact title. This makes invasions read as encounters between covenants, not anonymous visits. Non-host players should see no change in behaviour.

Today `WelcomeInvader.OnInvaderAnnounced` gets a peer, a player name and a tier. On the host, it builds `name` from `playerName`, falling back to "someone", and logs and notifies "{name} entro al mundo". There is nothing in the class that knows about covenants. `OnPlayerDied(peer)` passes the fixed word "murio" to `RemoveInvader`, and `OnPeerLeft` passes "se fue". So the killer's identity has nowhere to go, and neither does the invader's pact.

The pact arrives as its own message from the invader just before he announces himself, as an integer code. I'll add an `OnInvaderPact(sender, covenantBadge)` handler. On the host only, it converts the code with `CovenantBadge.FromCode` and keeps it in a dictionary keyed by peer id. I'll look it up again when that peer is announced. I could widen `OnInvaderAnnounced` to take the badge instead, but the pact comes in a separate message, so remembering it per peer is the natural fit. The titling itself belongs in `CovenantTable.TitledName`, not in this use case. If no pact was received, `TryGetValue` leaves the badge at its default, so `TitledName` has to cope with that; I need to check it does. An empty name still becomes plain "someone", with no title.

For deaths, `OnPlayerDied` gains a `titledKiller` string that the caller has already titled. When it is empty, the text stays "murio". Otherwise it becomes "<killer> mato a", which `RemoveInvader` probably combines with the invader's name. Every caller of `OnPlayerDied` needs updating for the new parameter, and I need to confirm how `RemoveInvader` composes `what` so the phrasing reads right. `RemoveInvader` should also drop the stored pact, whether the peer left or died. That way a reconnecting peer doesn't inherit a stale title and the dictionary doesn't grow. I'll put the removal before the host and invader checks so it always runs.

Tests should cover these cases:
- A pact followed by an announcement gives the titled name.
- An announcement with no pact still works.
- An empty player name yields "someone".
- A non-host ignores the pact.
- The pact is forgotten after leave or death.
- A death with and without a killer produces the two different texts.